A newly created RoofResource that has never been read cannot be saved. Its pattern, trim and roof-tool keys stay null, so writing it fails. New roofs should save straight away, with empty keys written for those fields.

The constructor that takes a key sets Version to kMaxVersion so that U3 gets written, but it leaves patternKey, trimKey1, trimKey2 and roofToolKey null. Read creates a fresh ResourceKey for each of them before filling in instance, type and group. Write dereferences PatternKey and the other keys directly. So a roof built from scratch throws on save, and the comment in Write even records that such a roof cannot be written. The parameterless constructor chains into this one, so fixing it there covers both.

I will create an empty ResourceKey for each backing field in the constructor. I considered null checks in Write that emit zeros, but that spreads defaulting across the serializer and still leaves callers reading null properties. Read can keep replacing the keys with new instances, so I only need to update the two comments. A test should write a freshly constructed roof without error, and its key fields should read back as empty keys.